In the method that loads the stock-transfer vouchers, the two data-access objects have names that do not say which table each reads. One is called simply Datatier and reads the ph95 headers; the other, dtctdetail, reads the ct95 lines. Because the header object is also used to build the line filter and to report the record count, a reader can easily mix the two up. Please give both objects names that match their tables. Loading, filtering, the relation between headers and lines, and the reported count must all behave exactly as they do now.

The method builds two PELDERIX.Data.Table objects. The first reads ph95, is given the header Group, Order, Where and First from the base class, and gets four lookups: ten_gd from dmmagd limited to the current voucher type, ten_kho, ten_khon (dmkho joined a second time on ma_khon) and ten_kh. The second reads ct95, gets the detail Group and Order, and looks up item fields from dmvt. Its Where is a subquery that repeats the header filter, order and, when First is zero or more, the LIMIT, so that only lines belonging to the loaded headers come back. The two tables are then linked by a DataRelation, AffectedRecords is copied from the header reader, and AcceptChanges is called.

The problem is naming only. "Datatier" is just the type name reused as a variable, and "dtctdetail" mixes a prefix with a generic word. Neither matches the DataTable it fills, which is called ph95 or ct95. The confusing spots are the subquery, which reads First and Order from the header reader while assigning the Where of the detail reader, and the AffectedRecords line, where it should be obvious that the count is taken from the headers. With the current names, a reader has to trace back to the constructor to know which object is which.

I'll rename them dtph95 and dtct95. The natural names ph95 and ct95 are already used by the DataTables, so a "dt" prefix plus the table name keeps the reader and its result next to each other and clearly paired. I considered more descriptive names such as "header" and "detail", but these voucher modules refer to everything by table code (ph95, ct95, dmkho, and so on), so the table code fits better. I am also not going to restructure the method, for example by pulling the subquery into a helper. The aim is readability with no change in behaviour, and mixing a refactor into a rename makes both harder to review.

The risk in a rename is missing a use or swapping one. Every use of the old header name has to become dtph95: the constructor assignment, the Group, Order, Where and First assignments, the four SetDataRelation calls, ReadData, the First check, Order in both subqueries and First in the limited one, and AffectedRecords. Every use of the detail name has to become dtct95: the constructor assignment, Group, Order, both Where assignments, the dmvt relation, and ReadData. The finally block clears both variables, and both assignments there need the new names too. A leftover old name will not compile, which helps. A swap would still compile, though, so I will compare each line carefully against its original.

The same cleanup pass also renames some identifiers in the voucher form. Those include the static current-row field, the misspelled grid and label names, and a couple of locals. Designer-generated names need to change everywhere they appear. Beyond that, I still need to check whether anything outside the form refers to the renamed public static fields. In this method the two variables are locals, so nothing outside it can be affected.

For testing, the goal is to show that nothing changed. Loading the same vouchers with First set to a non-negative value, and again with a negative value, should produce the same CtWhere string as before, including the LIMIT only in the first case. The ph95 and ct95 tables should have the same rows and lookup columns. The relation should connect the same lines, and AffectedRecords should still equal the number of headers read, not the number of lines.